This PowerPoint assigned unit still checks and returns ready-state values that the shared ReadyState enumeration probably no longer offers: it compares against Valid and ForceEnd, while sibling units already use Ok and None. As a result the unit is likely out of step with the plugin base and may not build. I want the unit brought in line with the current ready-state vocabulary. It must keep its behaviour: stop early on any failed check, return success from Test after scoring, and close the exercise files in the special TestComplete case. The host then reads its states the same way it reads every other unit's.

Today every phase of this unit tests helper results against ReadyState.EnuReadyState.Valid. This covers PreInit's isApplicationInstalled and IsDialogBoxClosed checks, PreTest's CommonTasks, GetPresentation, IsPresentationActive, TagOk and SlidesOk checks, and TestComplete's CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders calls. Any state other than Valid ends the phase early with a FinTrace and returns that state unchanged. Test builds New ReadyState(Valid) on each scoring exit: the A, Z, B and C responses with score 0, and the final success path. In TestComplete, a non-Valid CommonTasks result that equals ForceEnd triggers a close of the files in both Jalralor folders. If that close is not Valid, the close state is returned.

The sibling units point the other way. They compare against EnuReadyState.Ok (or OK, which VB treats the same). Their TestComplete branch now keys on None where it once used Critical or IsCancel, and dialog states are named ShowDialogAndStartAgain, ShowDialogAndWaitForManualAction and ShowDialogAndImmediateExit. Valid and ForceEnd are probably no longer members of the enumeration. If so, this file no longer compiles, or at best speaks a different vocabulary from the My.Component helpers it calls. I still need to confirm in the base ReadyState type that Ok is the success member and that those helpers return Ok on success. Otherwise every check here would fail through to an early return.

I could keep the old names alive by adding Valid and ForceEnd as aliases in the enumeration. That would spread two names for one meaning across a shared type that many units depend on, and the other units have already moved to the single vocabulary. Renaming at the call sites keeps one set of names everywhere. It also leaves the control flow of this unit exactly as it is.

The close-files branch in TestComplete needs thought rather than a blind rename. It now keys on None, matching how AU2x4206 and AU2x4121 guard their equivalent branch. The structure stays the same: only that one state closes the files, and a failed close returns its own state. Every other non-Ok state returns without closing anything. When the close succeeds, the original CommonTasks state is still returned. Nothing else in the unit changes. The template folder is still emptied only after isApplicationInstalled passes. The number 4 still goes to SlidesOk unchanged. Width is still checked before height, so a shape wrong in both sizes still gets Html_Response_B.

Some comments in the file still speak of "non-Valid" states and of ForceEnd. They describe the same logic, so they do not affect behaviour. I should also check any other code in the project that inspects this unit's return values for Valid or ForceEnd. Such code probably needs the same renaming.

A test should pin down several things. PreInit must return the helper's state untouched when isApplicationInstalled or IsDialogBoxClosed reports anything other than Ok. PreTest must stop at the first non-Ok check. Each wrong-answer path in Test must give score 0 with its message, and every path must return a state whose value is Ok. TestComplete should be exercised with CommonTasks returning None. It should call CloseAllFilesInJalralorFolders and return the close state when that is not Ok. With any other non-Ok state, it should return without closing files.